Members whose login email contains characters with special meaning in a URL query, such as a plus sign in an address like "a+name@…", cannot activate their account. The activation mail builds its link with the raw address in the UserName parameter, so the address that arrives back does not match the stored one and activation probably fails. The link should carry the address intact, so every valid mailbox can finish activation. A regression test should cover this.

In UserInfo_Nojifo, both branches that send the activation mail, one for a new Jifo record and one that reuses the existing row from jiT, build the {url} by appending cookie.CkeSession["UiMail"] directly after "UserName=". A plus sign in a query string decodes to a space, so for "a+bob@shop.example" jifo.aspx probably looks up "a bob@shop.example" and cannot match the member. The fix is to wrap the address in Server.UrlEncode in both branches. Encoding the whole URL or the template would garble the separators, and changing the lookup in jifo.aspx to undo the decoding would be hacky. The {username} substitution in the mail body must stay raw, because it is shown to a person. The jifo token is not encoded by this change, and I'd want to check it cannot contain reserved characters.

Server.UrlEncode produces lowercase escapes and also encodes "@", so the link carries "a%2bname%40shop.example". I'll make the existing test use such an address by creating the member with extra "Mail=CONCAT('a+', Mail)". It should check that the page shows it, that the mail goes to "To: a+…", and that the greeting uses the raw address. It should check that the link contains the exact encoded form, and that following it activates the member. IsJifo should become true and the Jifo rows for that UserId should be gone.